Several views fetch a component and fall back to adding one with the null-coalescing operator. Unity objects overload equality, so a destroyed or missing component can slip past `??` and nothing gets added. Get-or-add should create the component whenever Unity treats the lookup as null.

In AutoChessMapView the table view is obtained by calling GetComponent<TableView>() on the first scroll rect and, through `??`, adding one if that comes back null. The `??` operator checks for a true C# null reference and skips UnityEngine.Object's overloaded `==`. An object that Unity considers null but that still exists in managed memory, such as a destroyed component, is treated as present. In that case the add is skipped and _tableView holds a dead reference. Using an explicit `== null` comparison goes through Unity's overload, so the fallback runs whenever Unity says the component is absent.

The same idiom appears in many other classes, including UIText, CombatUIView, the share views and the head-card cells, so I am converting all of them together rather than adding a helper. The one-line `??` form is what invites the mistake. A useful test is a GameObject whose component has been destroyed. After get-or-add it should hold a live, newly added component.